The SMS tests only cover manual sending and receiving. Nothing checks that, once SMS sending is enabled for a slot, the main window's timer picks up a waiting outgoing file by itself, sends it, and runs at the expected interval. A regression there would go unnoticed.

The existing tests in this class drive SMS by hand, for example ManualSmsReceivesEveryMessageAndDeletesItFromTheModem. The automatic path starts from chckSMSSendEnabled in Setup and fires from smsTimer1 on Form1, and no test covers it. I am also folding the duplicated "delete any existing file, then MoveTo" error handling in the send and mail code into one movetofolder helper. That touches code near the send loop, so I want a test that runs the timer path end to end.

The test uses SetUpSlotOne and writes one outgoing file: the number on the first line, the text after it. It enables sending and opens the main window. Then it pumps Application.DoEvents until txtSMSFilesExported leaves "0", capped at 10000 ms by a Stopwatch so a broken timer fails the test instead of hanging it. It checks that the Outbox holds exactly one line, the number and text joined by a tab. It also checks that smsTimer1.Interval is 600000. The first tick probably has to happen without waiting that long, so the wait loop must not assume the full interval.